Background sends on the game server endpoint can reach the server out of order. When several messages are sent asynchronously one after another, each goes out on its own thread with nothing tying it to the order of the calls. A large message can be overtaken by the small ones queued after it. Callers expect the server to see messages in the order they were sent, so async sends need to keep call order, and a test should guard this.

Right now SendBinaryAsync starts a new background thread for every call, and that thread simply calls SendBinary. Nothing orders these threads, so the scheduler decides which one writes first. A 60000-character message takes longer to serialize and write than a one-character one, so the messages after it can land before it. That breaks any protocol that depends on ordering.

The smallest fix that keeps the method non-blocking for the caller is to chain the threads. I'll keep the most recently started send thread in a field, m_SendThread. Each new thread captures the previous one and joins it before calling SendBinary. The caller still returns at once, and the sends go out strictly in call order. A single dedicated sender thread with a queue would also work, but it brings a lifetime to manage, shutdown, and wake-up logic. Chaining touches only this method and one new field. The read and write of m_SendThread happen on the calling thread. If async sends can come from more than one thread, that field probably needs a look under SyncObj, but the case I care about is one caller in sequence.

For the test, the endpoint needs a way to reach the protected SendBinaryAsync, so I'll add a small subclass that exposes it. After reconnecting, I wait for IsConnected, then fire 50 A2M_ReciveEnergy messages numbered by login_id, with the first one padded to 60000 characters so it is the slow one. I pump Think until 52 messages have arrived: the two earlier ones plus the 50 new ones. Then I assert that exactly 50 ids came back, in order 0 through 49.